The sticky cloud parallax effect subscribes to the weekly challenge lobby slider callback and never unsubscribes. When the component is destroyed, the lobby view keeps calling into a dead object, which can throw or leak. The subscription should end when the component goes away.

Right now the setup method computes _normalizedSliderDifference, then fetches the WeeklyChallengeLobbyView from CommonServiceFactory.GetService<Views>() and adds ApplyParallaxEffect to OnSliderValueChangedCallback. The comment there already admits that nothing in this class removes that handler. The view model probably outlives this MonoBehaviour, so after destruction it still holds a delegate to it. Every slider move then runs ApplyParallaxEffect on a destroyed object, where touching transforms probably throws MissingReferenceException. The delegate also keeps the component from being collected.

The fix is to pair the subscription with a removal in OnDestroy, since this class has no enable/disable lifecycle I need to mirror. I'll look the view up through the service factory again rather than caching it in a field, to keep the change small. Caching would also work, and that call could return null during teardown, so it's worth checking. I'll update the comment to say where the handler is removed. A test should destroy the component, raise the slider callback, and confirm ApplyParallaxEffect no longer runs.